Loading a format definition row fails with an InvalidCastException whenever the InLine or NegativeCredit column is NULL in the database. A missing InLine value should be read as "N", which means false. A missing NegativeCredit value should be read as false. Rows with empty optional flags are legitimate and should load normally instead of breaking the whole read.

Today bInLine is computed by casting drFdf["InLine"] straight to string and falling back to "N" through ??. A DataRow never returns a null reference for a NULL cell; it returns DBNull.Value. So the ?? fallback never fires, and the cast itself throws. NegativeCredit has the same flaw: the guard drFdf["NegativeCredit"] != null is always true, so a NULL cell reaches (bool)DBNull.Value and throws. The nearby comments describe this, noting that the cast throws on DBNull. The fix is to test drFdf.IsNull for both columns. For InLine, a NULL cell becomes a null string, so the existing ?? n applies and the result is false. For NegativeCredit, a NULL cell yields false.

The other string columns also use the != null pattern, but they call ToString, which does not throw on DBNull. I'm leaving them alone to keep this change narrow. Behavior for values that are present stays the same: "Y", "n" and any text other than exactly "N" still give true. A non-string InLine value or a non-bool NegativeCredit value still throws, and I'm updating the InLine comment to say so. Tests should pin down that a NULL InLine gives false, "N" gives false, "n" gives true, a NULL NegativeCredit gives false, and true and false values pass through unchanged.